The generated data-access classes such as clsDbPhysicalInventory, clsDbSalesRep, clsDbScheduleSegment and clsDbTaxTotals mark every GetDataRow, GetDataTable and related retrieval function with the Overloads keyword. These are sealed classes with overloads declared in the class itself, so the keyword adds nothing. It clutters the declarations and is inconsistent with our other code. I want those retrieval declarations written without it across the data layer. Callers must compile and behave exactly as they do today, with every call still reaching the same overload. Cleaner generated code is easier to review and to regenerate consistently.

Today clsDbPhysicalInventory declares three GetDataRow functions: one taking only a connection and transaction, one taking a ParamArray of SqlParameter, and one taking an Integer ID. It also declares three GetDataTable functions with the same split, plus GetDataTableSort, GetDataTableLike and GetDataTableLikeSort. Every one of them is Friend Overloads Shared. The class is Partial Friend NotInheritable, and the overloads all live in the class itself rather than coming in from a base type.

In VB, Overloads is optional when a class overloads a name among its own members. It only changes meaning when a derived class overloads a member it inherits. Here, that leaves it as noise. The rule that matters in practice is that once one declaration of a name carries Overloads, every other declaration of that name in the same class must carry it too, or the compiler rejects the class. The cleanup therefore cannot be piecemeal. For each name I touch, every overload has to lose the keyword together, including any overload sitting in another partial file of the same class. Leaving one GetDataRow with Overloads while its siblings lose it would break the build.

I could keep the keyword and declare it house style, or switch to Shadows. Neither fits. Shadows would imply hiding something inherited, and the keyword is what's inconsistent with the rest of the code. Plain Friend Shared Function is the most direct declaration and states exactly what these are: same-named shared members of one sealed class. The same edit goes into the sibling classes that share this pattern: clsDbSalesRep, including its GetDataRowLike, clsDbScheduleSegment and clsDbTaxTotals. Any further generated clsDb classes probably follow the same template and deserve the same treatment.

One edge case needs a check. The Inherits clause of a partial class can live in any of its parts, so I still need to confirm that none of these classes inherits from a base type declaring a GetDataRow or GetDataTable. If one did, dropping Overloads would make these declarations shadow the inherited members by name. That would change which members callers see and produce a warning. The shared and sealed nature of the classes makes this unlikely, but I will confirm it rather than assume it. I also want to check the generator or template that emits these classes, if one exists. Otherwise the keyword comes back on the next regeneration.

Behaviour should not move at all. Overload resolution among members of a single class does not consider the Overloads modifier. A call with an Integer still lands on the ID overload. A call passing SqlParameter values still lands on the ParamArray overload. A call with only a connection and transaction still picks the parameterless form over the ParamArray one with zero elements, as it does now. None of the bodies change. The SQL text, parameter handling and try blocks stay exactly as they are.

For verification, the essential check is that the whole project compiles cleanly with no new warnings, particularly none about shadowing or mismatched Overloads usage. Beyond that, a test should pin down overload selection for the ambiguous-looking cases. GetDataRow and GetDataTable called with just a connection and transaction should still run the unfiltered query. Calls with an Integer ID should still filter by ID. Calls with SqlParameter arguments should still build the WHERE from those parameters. Existing data-layer tests, if any, should pass unchanged.